The evolution material screens look up an item's display name and type by calling extension methods directly on the recipe item id. We want every one of these lookups to go through a single explicit item helper, consistent across the project, so the per-id extension calls can eventually be retired. Item names, gear/soul detection, owned counts and button visibility must behave exactly as they do now.

In this view, the recipe item id calls extension methods in four places. `GetItemName()` fills `_itemNameLabel`. `GetItemType()` decides which materials can get a select button, drives the switch in `PossessionNum`, and gates showing `_materialButton` when `selectCount` is still below the recipe's `num`. I plan to route each call through the static `SimItemUtil.GetItemName` and `SimItemUtil.GetItemType`. The arguments and the comparisons against `SimItemType.Gear` stay as they are, so no behaviour should move. I prefer the explicit static call to keeping the extensions as thin wrappers. With the static call, the dependency on the item helper is visible at the call site, and the extension form can be dropped project-wide without leaving stragglers.

The same pattern exists elsewhere. The icon setup for evolution recipes picks a gear or soul icon by calling `GetItemType()` on `baseData.evolution[0].recipe[num].itemId`, so it needs the same conversion. Other callers probably do too, and a project-wide search for the extension calls still needs doing before the extensions can go. There are no new edge cases, because the early `return 0` in `PossessionNum` is untouched. A test should confirm that names, gear versus soul classification, possession counts, and the select button showing only for gear materials that are still short all match the current results.